Callers of the patient portal communications and prescriptions data-access contracts cannot release an instance through the interface type or put it in a using block. Both interfaces should be disposable, so implementations that hold a database connection or client can release it deterministically.

Right now ICommunicationsDataAccess and IPrescriptionsDataAccess are plain WCF service contracts. Code that holds one of them by its interface type has no Dispose to call. The portal library types those data-access calls probably work with already deal with disposal: ClientDatabaseConnection disposes its DatabaseClient when it owns it, and GaldaRelPractice and UserRoutingRulesCollection are IDisposable. So a wrapper that keeps a connection for the life of a call has no way to tell its caller to release it. Making both interfaces extend IDisposable, which needs System added to the usings, lets callers write using blocks against the contract itself.

The other choice is to cast to IDisposable at each call site. That spreads the check around and quietly misses implementations that own nothing. Every implementing class now has to provide Dispose, even an empty one. Generated WCF clients probably already implement IDisposable through ClientBase, but that needs a look, as do any mocks or fakes. A test should confirm that disposing an implementation releases the connection it owns and leaves alone a client it was only lent.